The drone body setup has some misleading naming and a redundant comment. The gun-drone skill def loaded to pace the primary is called `stunShot`, even though it is the stock drone gun and not the stun shot. There is also a comment above `baseArmor` that only repeats the trailing comment on the same line. Tidy these up so readers aren't misled. Behavior must not change.

In the body setup, `baseArmor` is set to 0 with a trailing note explaining that drones have front armor, which is a pain to set up and an unwanted tradeoff. Directly above that sits another comment saying the value is kept at zero so damage is the same from every direction. The two say roughly the same thing, so I'll drop the one above and keep the trailing note. In the skill section, the def loaded from `Drone1BodyGun_asset` is named `stunShot`. It supplies `FireGunBurst.DroneGunCooldown` and the primary's icon. The primary's state really is `FireStunShot`, so the name blurs the stock gun drone's skill with our own skill. Renaming it to `droneGun` says what the object is.

This is the same kind of rename being done elsewhere in the project, such as `texture` becoming `energized` and `original` becoming `bodyRoot`. It's a local variable, so only its declaration and its two uses here need updating. Nothing else can refer to it. Nothing new to test. The primary should still get the drone gun icon, and `DroneGunCooldown` should still be assigned before `CreateSkillDef` runs. Both stay exactly as they are, so a quick build and in-game check is enough.